The FEP force-calibration "set" command cannot be saved and loaded reliably. Its WriteToBinary writes only the 132-byte calibration body and no base header, while ReadFromBinary reads the header first, so data read back is out of step. A deep copy (CopyFrom) also checks only the source type and keeps none of the calibration values, so a clone sends default numbers. Serialized commands should read back exactly as written, and a copy should send the same calibration as the original.

Today TMAFEPSetForceCal.WriteToBinary starts directly with the GUID, then TimeApplied, the three calibration weights and the forces, coefficients, slopes and offsets. Its own comment admits that ReadFromBinary reads the base header first, so a write-then-read round trip misreads every field. CopyFrom calls the base, checks for null and confirms the type, then stops, so GUID, TimeApplied, CalWeight1–3, Force1–3, A1–A3, slopeLow, offseteLow, slopeHigh, offsetHigh and autoCellConstant all stay at their defaults. The sibling calibration commands (set probe cal, set phase cal, start probe cal, start force cal) all have the same CopyFrom fault, set probe cal and set phase cal also write no base header, and the CTE command has no ReadFromBinary override at all, so I'll fix them all together.

I could instead drop the header from the reading side. But other commands here already write the base header, and it probably carries data the base class needs, so I'll make the writer call base.WriteToBinary before the GUID. That keeps the layout as header followed by the 132-byte body. For CopyFrom I'll copy each field from the cast source. The odd lowercase names such as offseteLow are unclear, but they are members of the same class, so assigning them directly works. The probe-cal GUID setter currently discards the assigned value and makes a new GUID, so copying or reading a GUID there means nothing. That setter has to store the value it is given, while the start paths keep calling Guid.NewGuid on purpose.

Tests should write each command, read it into a fresh instance, check that every field matches and that the stream ends exactly where the data ends. A CopyFrom test should compare every field, including the GUID, and should confirm that passing the wrong type still fails the as-cast check.